When the app runs on Mono, the code that binds an HttpClientHandler to a chosen local endpoint crashes, because Mono's handler lacks the private field it reaches into. Users on Mono should still get a working handler, using the default binding, instead of a null-reference failure.

Right now the method that binds the handler looks up the private instance field "_startRequest" on the handler's runtime type through reflection. It then calls GetValue on the FieldInfo, casts the result to Action<object>, and wraps it with a custom callback that applies the bind endpoint. Mono's HttpClientHandler has no such field, so GetField returns null and the very next call throws.

The simplest robust fix is a null check on fieldInfo that returns the handler untouched. On that runtime the request goes out with the default local binding, and the method stays usable everywhere. I could detect Mono explicitly, but checking for the field covers any runtime that lacks it. A test should confirm that a handler without the field comes back unchanged and does not throw. The ZeroConfNetwork using directives added across these files probably belong to a broader refactor and still need a look.